Every time the treasure QR preview opens, it builds a new texture and sprite for the QR code, and nothing frees them when the preview closes. Opening it again and again builds up texture memory. The generated QR images should be released when the preview is destroyed.

The preview's setup code turns the QR matrix into a Texture2D, applies the pixels, and wraps the texture in Sprite.Create before assigning it to _previewImage.sprite. Textures and sprites created at runtime are not garbage-collected with the GameObject. They live until something destroys them or unused assets are unloaded, so every preview instance leaves one texture and one sprite behind. I want the component to remember the sprite it made and, in OnDestroy, destroy both the sprite's texture and the sprite. Keeping only the sprite is enough, because it holds a reference to its texture.

I won't read the sprite back from _previewImage at teardown. That image's sprite could be the one from the prefab, or set elsewhere, and destroying an asset we didn't create would be wrong. If setup never ran, the field is null and OnDestroy returns early. If setup ran twice, the first sprite would still leak. That is worth a look, though the flow probably calls it once. A test should open and close the preview repeatedly and check that the Texture2D count does not grow.